The display-format section of this view model spells out full namespaces, such as System.Math, System.Enum and System.Collections.Generic.List, even though the file already imports System. That makes the code noisy and inconsistent with the rest of the file. Please tidy it to use the short names, with no change in behaviour.

The DisplayFormat setter clamps the selected index with System.Math.Max. The DisplayFormats getter builds a System.Collections.Generic.List<string> by looping over System.Enum.GetValues(typeof(DisplayFormats_t)). The file already has a using System, so the System. prefix on Math and Enum does nothing. Only the generic list needs a namespace that is not imported yet. The fix is to add a using for System.Collections.Generic and drop the prefixes on Math, Enum and List. I considered using a var declaration or a LINQ Select for the formats list instead, but that is a behaviour-neutral rewrite beyond a plain cleanup.

The one real risk is name resolution. A type called Math, Enum or List in SolvoTra.IODD_Editor.Classes or SolvoTra.IOLink.IODD would now clash or win, so I still need to check those namespaces. The property signature changes only in spelling, so bindings should be unaffected. No new test is needed. Existing behaviour to keep: DisplayFormats follows enum order, and an unknown value selects index 0.